The DIRF file generation still reads its query results through the recordset's default member, for example rs("cpfPessoaContato") or rs("mes"). That hands back a Field object instead of its value, and the code depends on that object quietly turning into the right string or number. It does this when passing values to the formatting helpers, when comparing revenue code and CPF, when indexing the monthly array and when summing amounts. Every field read here should take the stored value explicitly, matching the rest of the forms. The generated file must not change for the same data.

The routine builds the DIRF lines from two queries. The first fills the header records, RESPO and DECPJ, from contact and company columns: cpfPessoaContato, nomePessoaContato, dddFoneContato, foneContato, cnpj and razao_social. The second is grouped by revenue code and beneficiary. The loop walks it and does four things. It opens a new IDREC when receita changes. It writes a BPFDEC line when cpf_beneficiario changes. It adds rendimento, previdencia, dependentes and imposto into valores at the row's mes. When a beneficiary closes, it writes RTRT, RTPO, RTDP and RTIRF. In all of these places the column is read as rs("name"), which is a Field object, not a value.

Some of these uses probably work through late-bound default-property resolution, but several depend on it heavily. DesFormatar receives the Field itself. The <> comparisons against the receita and cpf strings compare an object with a string. The second index of valores is the Field for mes. The += adds a Field to a Double. The header line also runs an IIf. If any of these conversions resolves differently from what we expect, the file is quietly wrong, not broken. That is hard to notice in a fiscal file. The other forms being touched, such as the leave screen, the GFIP list and the 13th-salary calculation, are moving to reading .Value explicitly. So this form should do the same, and every read in it should say what it means.

I will use rs.Fields("name").Value everywhere in this routine. I could use rs("name").Value, since the 13th-salary form uses that shorter form and it is also explicit. But the bang form rs!name is also in the codebase, and both still lean on the default member to reach the field. I prefer rs.Fields("name").Value here because nothing is implicit and it matches most of the related changes. The loop logic stays the same: the EOF check comes first inside the OrElse chain, so no field is read past the end. The ReDim of valores(3, 13) and the Exit Do also stay where they are.

For edge cases, nomePessoaContato, razao_social and nome are still concatenated with "", so a DBNull still becomes an empty string before Trim. cpf_beneficiario is wrapped in IFNULL in the SQL, so it never reaches the comparison as DBNull. mes is either MONTH(data_pagamento), giving 1 to 12, or 13 for the 13th salary. That fits the second bound of valores. The sums probably come back as a numeric type that converts to Double when added. This is worth checking if any SUM can return NULL for a group, because adding DBNull would fail either way. The contact columns passed to DesFormatar could be NULL for a company without a contact. I should look at how DesFormatar handles DBNull, since it now gets the raw value and not a Field.

Nothing else in this form should need to change. I will still search the rest of the file for leftover rs("...") reads outside the hunks I am editing, so the routine is consistent. A core test already checks that implicit reads keep working in arithmetic and comparison, so the shared helpers are not the concern here.

A test should generate the DIRF for a fixed set of payroll rows. It should include an RPA and a salaried beneficiary, so both 0588 and 0561 appear. One beneficiary should have a 13th-salary payment, and one should have a missing contact name. The test should then assert the exact RESPO, DECPJ, IDREC and BPFDEC lines and the monthly amounts in each RT record. That pins down both the grouping breaks and the month-13 bucket.